NVD records that describe a vulnerable product running on a particular platform currently yield findings that list the platform CPE as affected. In the example, an OS CPE flagged as not vulnerable shows up next to the real application CPE. Only configuration matches that NVD marks as vulnerable should produce affected CPEs and ranges, so that downstream matching does not flag hosts merely for running that OS.

In NvdResponseParser, the loop over each node's cpeMatch entries reads "criteria" and skips an entry only when that string is missing or empty. Everything else becomes part of the candidate, including entries with "vulnerable": false. NVD uses those inside AND configurations to name the platform the affected product runs on. The result is that a record like CVE-2024-0012, with an acme app range and an acme os 5.1 platform node, probably reports two CPEs, and possibly a second affected range for the platform. I want to add a check on the "vulnerable" property to the existing skip condition and leave the rest of the loop as it is. I'll skip only when the property is present and is JSON false. If the property is absent or not a boolean, the entry still counts, so older or sparser records keep their current behaviour. A comment should explain that these matches describe the platform rather than the product.

A parser test should build an AND configuration with one vulnerable app match that has versionEndExcluding "2.0" and one non-vulnerable OS match. It should parse the input with NvdResponseParser.Parse and assert a single item. That item should carry exactly the app CPE and one affected range whose Fixed value is "2.0". This pins down both the CPE list and the range list against platform leakage.